Several in-match behaviours are broken, and the match tests do not catch them. When a player's head hits a ceiling during a jump, the jump does not end cleanly and the player does not land as expected. Closing the store while a match is running leaves the player info panel hidden. A grenade's launch speed depends on the frame rate. Firing a rocket straight up at open sky, and a player who is ready but has no team yet, both probably misbehave. These problems break basic play, so each should be fixed and covered by a regression check in the match tests.

`PlayerMotor.HitHead` currently replaces `gravity` with an upward vector of 10. A head bump therefore pushes the player up instead of ending the upward motion. I'll set only `gravity.y` to zero, so normal falling takes over. In `UIScreensController`, the branch that restores the match view after the store closes re-enables `waiting` and `gameInfo` but not `playerInfo` or `deathInfo`. I'll enable those two canvas groups in that branch as well.

The grenade problem comes from launch speed scaling with frame time. I still need to check the launcher code for where the velocity is applied per frame rather than once. To test that, the harness must be able to run at a different frame step, and the step has to be reset to 1/60 in `GameTest.Start`. Without that reset, a test that raises it would leak a slower rate into every test that follows. The rocket-at-the-sky case and the ready indicator for a teamless player probably fail inside their own handlers, such as a raycast with no hit or a missing team property. I'll trace each one before changing anything.

For the tests, I'll extend the existing match flows rather than write new fixtures. In the jump flow, I'll add a temporary box collider 3.5 units above the player. After a short jump and 0.7 seconds of waiting, the player should be back at ground height within ±0.01. Then I'll destroy the box so the yaw checks that follow are unaffected. After the reload check, I'll aim up with `MouseY`, fire, and assert that a pooled projectile whose name starts with "rocket" exists.

Next, I'll restart with `weapon_jrm79` equipped and set the frame step to 1/30. After one shot, the first pooled rigidbody named "grenade" should have a speed between 19.5 and 20.5. In the free-for-all join flow, I'll call `UIPerks.Ready` and spawn a remote player while the local player has no team yet, then continue with the existing leave and master-client assertions. In the pause-menu flow, opening and then closing the store should leave `playerInfo` active.